When the program runs resident with 高速起動 (LIVES_FAST_OPEN) off and the memo window is closed, reopening it from the tray's 開く should give a complete window showing the current page and the tabs. Exiting should save from it. When the program is not resident, the close button should end the program and keep the open notes in FUSEN.DAT. Under Mono, neither works properly today.

The first memo window has its page index buttons built in TopForm_Shown. A MainForm made anew after a close never passes through that, so PageBoxes stays Nothing and the window comes up without its tabs. I would rather not move the start-up out of TopForm. Instead, the form's own initialization, right after it wires DrawCategoryItem, can call BuildIndexButtons when PageBoxes is Nothing. The guard keeps the first window's path unchanged. The close path already saves the window settings and the index file before Application.Exit. Under Mono, though, Application.Exit does not raise TopForm's FormClosed, which is where the notes get saved. So when autosave is off I save the fusen list explicitly before exiting. Whether that double-saves with autosave on needs a look.

The tray icon also needs hiding on shutdown, because under Mono its finalizer fails if it is left shown. Tests should cover two cases. In the first, a resident close is followed by reopening, and the reopened window shows "- 2 -" with visible page boxes, then exit writes SHIORI.DAT and TOP= 90. In the second, a non-resident close disposes both forms and writes FUSEN.DAT.